The device card control is tied to the old ZenneTro.ProjectInfo hardware model, so the demo dialog and its demo cards cannot show the emulator's device models. The card should show the emulator model's name, description and hardware versions. It must not break when the model is missing or lists no versions, and a reused card should not keep stale entries.

Right now DevModelControl keeps a ZenneTro.ProjectInfo.HWInfoModel. ShowDev writes models and description into the labels and adds every entry of hwVers to cmb_HwVer. Only after that does it check hWInfoModel for null and for a non-empty list before selecting index 0. If ShowDev gets a null model, it throws on the label assignment before that check is reached. Calling ShowDev twice also appends to the combo a second time, because nothing clears it. The demo cards, such as DemoShowControl, and MainFrom.ControlDialogInit now build HMI.From.FormSub.Emulator.HWInfoModel with Name, Description and an empty HWVer list, so the control has to take that type.

I will switch the field and the parameter to the emulator type. I will read Name and Description with null-conditional access and clear cmb_HwVer first. The loop that fills it moves inside the existing count check, so a null model or an empty list leaves the box blank at index -1 and does not throw. I keep that else branch as it is. The demo form's HardWareInfo reference also moves to the emulator namespace. A test should check that a card built with an empty HWVer shows the name and description with a blank combo, and that calling ShowDev twice does not duplicate the versions.